In the notebook sync conflict code, the local variables holding the last Lotus and Google sync times are named `lot` and `goo`, which tells a reader nothing. They should get descriptive names across the notebook sync code so that the source/destination comparisons can be read and checked. Behaviour must not change.

This method reads the last sync time for each side from `_index.SyncTimes`. When a side has no entry it falls back to `DateTime.MinValue`. It then assigns `srcRecent` and `destRecent` depending on whether `src.DocType` is Lotus. The condition that follows compares `dest.ModifiedTime` and `src.ModifiedTime` against those two values to decide which side was modified. With names like `lot` and `goo`, it is easy to swap them in the else branch without noticing, and that is exactly where the logic could break. Renaming them to `lotusSyncTime` and `googleSyncTime` makes each assignment check itself.

I keep the ternary lookups, the branch structure and the comparisons exactly as they are. This is a rename only. I'm doing the same in the sibling method with the mirrored condition, and I'm cleaning up the other vague names in the notebook code (`updt`, `streamB`, `stream2`, `tmpRes`, `dtStartGoogleTemp` and the like) at the same time. No new test is needed. The existing sync tests should still pass unchanged, and the build must compile with no leftover references to the old names.